Consoles and checkpoints that have been used are not remembered across save and load. After loading a save, and especially in a later run of the game, those triggers act as though they were never used. A restart from the start should still give a fresh level with every trigger usable. Saves should restore exactly which triggers had been activated.

Today SaveGame writes the level, the player, the map, the loose entities and then the projectiles in flight, and the load path reads those same sections back. UseTrigger.activatedTriggers is a static collection of trigger ids, and nothing saves it. Within a single run it keeps whatever was in memory, so a load can keep triggers used after the save was made. In a new process it is empty, so consoles used before the save work again. The fix that follows the current layout is to append a count and then each id string to the end of the save, after the projectiles. On load, after the projectiles are read, I clear the set and refill it. Appending at the end keeps the earlier sections byte-compatible. Old save files have no trailing section, though, so those probably need a look.

The restart branch that reloads the scene without a save also has to clear the set. Otherwise a fresh start inherits used consoles. Tests should use a console, save, clear the static set to mimic a new run, die and reload. They should then check that the restored ids are exactly "RoomA-Console" and "RoomB-Checkpoint", in order. A restart test should check that the door can be unlocked again.